The property editor hard-codes bare numbers in several places: the 128-entry alarm command tables and their loop, the 30-entry special-day lists for properties 940, 941 and 942, the compression codes checked for the forced MotionJPEG camera models, and the per-recorder sub-display default count. Nobody can tell what 256 or 9 means, and sizes that must agree are kept in step only by comments. I want each of these values named in one shared place and used from there. Behaviour must not change at all: every limit and code keeps its current value.

Today the alarm command setup allocates multiCamAry, recCamAry and recModeAry with a literal length of 128 and loops with `i < 128`. A comment warns that the two must match or rows are dropped or the index overruns. Nothing enforces that beyond the comment. The special-day code reads properties 940, 941 and 942 with three separate `i < 30` loops, and its comment says all three must keep the same count. In the X8570 forced-MotionJPEG branch, `cmData.Compression` is compared against 256, 512 and 1024 for the H.265 variants, and against 16, 32 and 64 for the H.264 variants. A sibling editor sets the sub-display checked value to 32, 9, 9 and 2 for NX400, NX300, NX200 and NX100.

The problem is not a wrong result. Coupled sizes live as separate literals, and the meaning of the compression codes is invisible. I want all of these to come from the shared Define class. I'll use a MaxValues enum for the counts: CmdAlarm, SpecialDay, and SubDispChecked_Nx1 through Nx4. I'll use a CompressMask enum for the codes: H264_No1, No3, No4 and H265_No1, No3, No4. I still need to check whether Define already carries some of these and add whatever is missing. Each member must hold exactly the old literal.

I considered a local const per method, or hoisting the array length into a variable. But the alarm count, the special-day count and the compression codes are device-level facts. Other editors probably need them too, and the sub-display values already sit in another file. A single enum keeps them in one place. The `(int)` casts are a small cost, though `Define.NvRecType` is used without casts in the sibling editor's switch. I'll also keep one member per recorder type for the sub-display values, even though NX300 and NX200 are both 9 today. Merging them would tie two independent limits together.

One trap is the name CompressMask. The code compares with `==`, not a bitwise test. I must keep equality, because switching to `&` would change which cameras get `chkEnable = false`. Also, the wkCam reuse for property 523 inside the H.265 branch must stay as it is. The existing comments still quote 128 and 30. They stay accurate as long as the constants keep those values, though I may reword them later.

A test should pin each new member to its former literal: CmdAlarm 128, SpecialDay 30, sub-display 32/9/9/2, and compression 16/32/64/256/512/1024. It should also check that the special-day path still yields 30 entries per property. For the X8570 path, compressions 256, 512 and 1024 must still take the H.265 branch, and 16, 32 and 64 must still disable the check. Any other value must fall through unchanged.